The island lookup helpers in IslandsControl are hard to read because their running minimums are kept in one-letter variables: a, b and A. AngleToClosestIsland, GetClosestIsland and LengthOfClosestIsland need those names to say what they hold, such as the closest distance so far or the bearing to the closest island. Anyone reviewing or extending the proximity logic should be able to follow it without decoding letters. Behaviour must not change at all: the same islands, the same angles, the same fallbacks and the same 999999 sentinel. The same cleanup applies to similar terse locals in the island container and island trigger code.

Each of the three static helpers walks instance.transform's children and measures the distance from the boat, or from a given position, with Geometry.lengthOfVector3. AngleToClosestIsland keeps the smallest distance beyond dIgnore in a and the matching bearing in A. A starts as a random value from Random.value*360, so when nothing qualifies a random bearing comes back. GetClosestIsland keeps two minimums: a for any island past dIgnore, and b for islands whose IslandContainer says the player has not stepped on them. LengthOfClosestIsland has no ignore radius and returns a directly, so 999999 comes back when there are no children.

The problem is only readability. In GetClosestIsland, a and b look interchangeable, and a in one method means the same thing as a in another while A means something else. I will rename them to closestDistance, closestAngle and closestUnsteppedDistance. Those names match the existing closestIsland and closestUnsteppedIsland, and they carry the intent that the doc comments now have to explain. I thought about pulling the repeated child loop into a shared helper, since the code clearly duplicates it. I am not doing that here because it would change structure and make it harder to confirm that nothing changed in behaviour.

The renames have to keep every comparison exactly as it is. That means the strict d>dIgnore and d<closest… checks, the initial value of 999999, and the random starting angle in AngleToClosestIsland. GetClosestIsland's return logic after the loop is outside what I am editing. It should keep reading closestIsland and closestUnsteppedIsland, and the renamed floats are only used inside the loop. The unstepped check still calls GetComponent<IslandContainer>() on each child past dIgnore that is closer than closestUnsteppedDistance, so such a child without that component would still throw, as the comment warns.

For consistency I will also rename the terse locals elsewhere: b to isClose in the container's update, temp to matches in the randomNotDone selection, and ps to mouseFollower in the island script's trigger exit. These are also pure renames. A test should pin down that, with fixed island positions, each helper gives the same results as before. That covers the nearest distance, the angle to the nearest island outside dIgnore, preferring an unstepped island when one exists, and the 999999 or random-angle fallback when no island qualifies.